In the Monster positioning code, the camera's aspect ratio is read into a local variable called `value`. That name says nothing, so every branch condition (0.75, the 0.66–0.67 band, the 0.5–0.62 range excluding 0.6, and so on) has to be decoded before you can tell what it tests. The local should have a descriptive name. Behaviour must stay exactly as it is: every threshold and every resulting position unchanged.

Right now Monster copies `cam.aspect` into a float named `value`. It then runs a chain of if/else-if tests on it. There is an exact compare to 0.75f, an open band between 0.66f and 0.67f, and a range from 0.5f up to but not including 0.62f that skips exactly 0.6f. Another branch catches 0.6f or anything from 0.62f up to but not including 0.65f. Each branch sets `t.localPosition` and sometimes `topPoint`, depending on `endScreen` and `isTutorial`. The comment above the block explains these aspects. The generic name still makes every condition harder to read than it should be.

I'll rename the local to `aspect` and update every place it is used in the conditions. That is a pure rename. I'm deliberately not touching the comparisons themselves. The exact float equality checks against 0.75f and 0.6f look fragile. Pulling the numbers into named constants or a lookup might also read nicer. But either of those would risk changing which branch a given device lands in, so they belong in a separate change. The same goes for the nested `if (!endScreen) if (!isTutorial)` structure without braces, which stays as it is. A similar readability rename fits alongside: MainMenu's explosion loop has a `hit2` loop variable that becomes `nearby`.

There is nothing new to test in terms of behaviour. The check is that the code still compiles, and that I haven't missed a use of `value` in the rest of the method. It's worth confirming that no other identifier in scope is already called `aspect`.